The management interface treats any zero-byte read as a lost socket. Outside Closing, a wakeup that finds nothing buffered tears down the connection even though openvpn is still there. A live tunnel should stay up past such wakeups. A really killed openvpn should still count as a lost connection, so the service can start it again and the UI can show the new state.

ReadFromSocketAsync waits for readability with a zero-length receive, then reads what Socket.Available reports. When that count is zero and the state is not Closing, it logs "Invalid bytesAvailable." and throws a SocketException with ConnectionReset. That treats "nothing to read right now" the same as "peer closed". A zero Available after a readable wakeup is not proof of EOF, since the wakeup can fire with nothing buffered. So a healthy tunnel can be dropped as lost. I keep the log but only throw when the socket really looks closed: Poll(0, SelectRead) returns true and Available is still 0. That is the usual sign of a closed peer. Otherwise I just return, which probably lets the outer loop wait again. I also update the doc comment to say this.

I prefer this to removing the throw, because a killed openvpn must still end the listening. The test should pkill openvpn, wait for it to be Connected again, check that the card shows connected, then disconnect through the API and check that the card's label goes back to Connect.